The turning code in jagController5 copies the parent's yaw into a throwaway `angle` local with a redundant float cast before assigning it. The sibling controllers are being tidied in the same way. This one should read the same way, with steering behaviour unchanged.

When the vehicle is moving, meaning the parent rigidbody's velocity sqrMagnitude is above 1, each turn branch does the following. It computes `angle` as the parent's eulerAngles.y minus or plus 1, with an explicit (float) cast that does nothing. It then copies eulerAngles into a Vector3, sets its y to `angle` and writes it back. The local and the cast only add noise. I'm assigning eulerAngles.y ± 1 directly to the copied vector's y, which keeps the copy-modify-assign pattern. That pattern is needed because eulerAngles is a property, so its y can't be set in place. It also matches how jagController3 and jagController4 are being rewritten.

Behaviour should be identical. The y value read is the same one copied into the vector. Wraparound past 0 or 360 is left to Unity, as it is now. The guard condition and the 1-degree step stay the same. A test would pin down that a moving vehicle still rotates exactly 1 degree per step in each direction, and that it does not rotate when sqrMagnitude is 1 or less.